In the sales VAT register window, the print preview, print and "reset settings" menu items do nothing when clicked. Users want to preview or print the register list, and to clear any grouping, filtering and sorting they have applied, as the other list windows already allow.

Today the handlers MenuDrukuj_PodgladWydruku_ItemClick, MenuDrukuj_Drukuj_ItemClick and MenuUstawienia_Resetuj_ItemClick in this register form have empty bodies. The menu items are wired up, but clicking them has no effect. Other list windows already print through Allemex.Wydruki.Drukowanie.DrukujListe, passing a preview flag, the grid Lista, the form's Text as title and an empty extra string. The contractors list uses it the same way, and the invoice list's landscape print buttons call DrukujListe_Poziomo with the same arguments. So I reuse that call, with true for preview and false for direct print, rather than building a report of my own. Then all lists keep one printed layout.

For the reset I clear grouping, column filters and sorting on WidokListy. Those are the three things a user can change and may want undone. I leave column layout and widths alone, because the menu only promises a reset of view state. A test should check that preview and print pass the right flag and the form title. It should also check that after a reset the view has no group, filter or sort.